The Excel export builds its rows, with a leading sequence-number column, through two separate copies of the same logic: one for item grid data and one for rule grid data. They can drift apart, and the rule copy already lacks the note explaining column 0. This should become a single shared behaviour so every export lays out that column the same way.

Right now this class has a protected ListRows taking a List<ItemGridData>. It calls ToStrArr on each item, puts a running number from 1 in front and returns the rows for WriteExcel. The rule export class has a private ListRows for List<RuleGridData> that does exactly the same thing. The only difference is that the comment explaining that import's GenGridData drops column 0 and uses the row position sits only here. Both element types expose ToStrArr through IGridDataProc.

So I'll move one protected static ListRows over IEnumerable<IGridDataProc> into the base class that already holds ReadExcel and WriteExcel, and delete both copies. I'm not making it generic per subclass, because the interface is all it needs. The existing call WriteExcel(ListRows(lItems)) should then bind to the base method without edits, since List<ItemGridData> converts to IEnumerable<IGridDataProc> through covariance. I still need to check that ItemGridData really implements IGridDataProc. A test should export two items and check that column 0 reads "1" and "2" before each item's own fields, and that an empty list gives no rows.